Several source files in NordeTia carry leftover clutter: using directives for namespaces they no longer reference, such as System.Management, and fully qualified names where a short one would do. Clean these up so the files compile the same and read more clearly, with no change in behaviour.

In this file, System.Management is imported, but the file probably no longer calls into it. The WMI queries seem to live in the MainForm partial file, which keeps its own import. The sc.exe start path first assigns Process.Start(scStartInfo) to a local, scProcess, and only then wraps it in a using block. That gap adds nothing. Declaring the variable in the using statement scopes it to the block, and the WaitForExit(10000) logic and its comment stay as they are. Process.Start can still return null, so this refactor leaves that case handled the same as before.

Other files get the same pruning. That includes dropping System.Windows.Forms qualifiers where the namespace is already imported. The MainForm partial also moves its inline WQL escaping into a call to EscapeWqlString, which I need to confirm exists with the same backslash-then-quote ordering. A test should check that the project builds and that service queries and the start flow behave unchanged.